The per-nebula loop in the render code keeps the nebula's size and spin sign in locals called `extent` and `swirl`. These differ from the fields they come from (`nebula.Size`, `nebula.Spin`). Anyone matching shader inputs to config fields has to translate the names in their head. The locals should carry the same names as their sources. Rendering must not change at all: same step count, same phase, same values in the property blocks.

In the loop over `visibleList`, each nebula's `Size` is read into a local named `extent`. Its `Spin` is turned into a sign, -1 when negative and 1 otherwise, and stored as `swirl`. Both locals are used twice. `extent` feeds `StellarQuality.Steps` and the z component of the `RayId` vector. `swirl` multiplies the wrapped rotation phase and fills the w component of the `NormalId` vector. The names suggest the code computes something other than the config fields. It doesn't, and that makes the values sent to the shader harder to check against the config.

I'll rename `extent` to `size` and `swirl` to `spin` and change nothing else. The expressions, the wrap to 0..2π in double before the float cast, and the vector layouts all stay as they are. I could instead drop the locals and read `nebula.Size` inline. That loses the single place where the spin sign is derived, though, and the sign is used twice, so renaming is the better fit. The new names are not bound to anything outside the loop. Still, I want to check that no other `size` or `spin` identifier is in scope there, so there's no clash with a field.

Nearby cleanups are in the same spirit. The node name string literal is being replaced by `NebulaDefinition.NodeName`, and a redundant `ToString()` goes from a log line. None of them should change behaviour either. A test only needs to pin down that for a given nebula and time, the RayId, NormalId and phase values are unchanged, including the negative-Spin case.